When deleting a user profile fails for any reason other than a backend request failure, the error is silently swallowed and the page just stays open with no feedback. Users should see a general error dialog with the failure's message, so they know the deletion didn't happen.

Right now DeleteProfileAsync catches the backend's request-failed exception and shows its ErrorTitle and Message through DisplayDialog, then returns. Every other exception falls into a bare catch (Exception) with an empty body. The page stays put, but the user gets no sign that anything went wrong. The XML summary even documents this silent behaviour. The cause is simply that the generic catch never reports anything.

I'll capture the exception and reuse the same DisplayDialog call the backend branch uses, with the "error.png" icon, Resource.AppResource.General_Error_error as the title, exc.Message as the text, and General_OK_btn. That keeps the dialog consistent without adding a new resource string. Nothing comes after the try/catch, so no return is needed. I'll also update the summary to describe the new behaviour. A test should throw a non-backend exception from the delete path and check that DisplayDialog is called with the general error title and that exception's message, and that no navigation happens.